The login and forgot-password presenter code is cluttered with small style noise. Locals are declared on one line and assigned a few lines later, and string literals carry a `$` prefix with nothing interpolated. Clean these up so the code is easier to read. No behaviour should change.

In `ProcessForgotLogin` the local `passes` is declared and then assigned on a separate line. Inside the `onSuccess` callback, `wwwResponse` and `response` are declared together at the top and assigned further down. I'll fold each declaration into its first assignment. For `response`, the declaration moves to just after `GeneralPresenter.I.HideOverlay()`. It starts as null, so a body that isn't valid JSON still leaves it null and still reaches the unknown-error message, as the comment says. Nothing reads either variable before that point, so the order of side effects is unchanged.

The sibling login presenter has the same kind of noise. Its PlayerPrefs keys `APOC_userId` and `APOC_validatedUserEmail` and its "Login Failed" messages are `$`-prefixed literals with no holes, so I'll drop the prefix. The resulting strings are identical. That matters for the keys: the saved email is read back under the same key to pre-fill the field. No new test is needed. A check should confirm that the pre-filled email still appears and that the login error paths still show the same messages.